Cargo holds only know about the first 14 cargo types. Now that the cargo list grows with seven more goods (gunpowder through jewelry), a hold cannot store them. They are left out of weight and sell-value totals, are not saved or loaded, never appear in port shops or in the cargo text, and have no place in the icon grid. Holds should cover every cargo type the game defines, with the grid showing the extra goods in a third row. Adding another good later should not mean hunting down hard-coded counts again.

Today `CargoHold` assumes exactly 14 cargo types. `Init` and `LoadFromStringTable` allocate `new ObscuredInt[14]`, and `LoadFromStringTable` reads 14 counts after the size entry. `GetTotalWeight`, `GetTotalSellCargoValue`, `CargoText` and the shop-stocking loop all run to 14. The static `posx`/`posy` tables give grid coordinates for only 14 slots, seven per row across two rows. Once `eCargo` gains the new goods, every one of these places silently ignores them. Anything that indexes `hold` at 14 or above would go past the end of the array.

The root cause is that the count lives as a literal in many places instead of coming from the enum. `eCargo` already has a terminal `num` value, and it already acts as a sentinel elsewhere. `Location` uses 14 to mean "no cargo" and `Cargo.GetIcon` sizes its cache to 14. So I'll replace every 14 in this class with `(int)eCargo.num`. That is the source of truth the rest of the code is moving to: `AbordageTakeAll`, `GetIcon` and the `Location` sentinel all switch to it as well. I could bump the literal to 21 instead, but that just moves the same trap to the next addition. A per-class constant would also be worse, because it could drift from the enum.

The grid is the one place that cannot be derived from the enum. `posx`/`posy` are explicit coordinate tables, so I extend them by hand. Slots 14–20 get columns 0–6 and row 2, making the existing seven-wide layout three rows. These tables must have at least `eCargo.num` entries, otherwise the button code indexing them per slot will fail for the new goods. The code that builds the buttons and sizes the panel probably needs a look, in case it assumes two rows. I also refresh the class and method comments that mention "14 counts" so they describe the count in terms of `eCargo.num`.

The save format deserves care. `GetSaveString` writes the size followed by one count per slot, and `LoadFromStringTable` will now read `eCargo.num` counts. A save written with 14 counts has other fields right after them. The loader would consume those fields as cargo counts and shift everything after it, or fail in `int.Parse`. The caller that advances its index past the hold probably also assumes a fixed width. I need to check how saves are versioned before relying on this.

The totals loops index `Cargo.weight` and the price tables with the same bound. They are safe only because those tables now carry seven extra entries before the trailing sentinel entry at `eCargo.num`. The shop loop will now also consider the new goods. Its existing rule skips expensive and event-expensive goods, and that rule will decide whether the new ones are stocked. I should confirm that the classification covers indices 14–20. Resources for the new icons, `cargo/gunpowder` and so on, must exist, or `GetIcon` returns null materials for them.

Tests should pin down several things. After `Init`, the hold length equals `eCargo.num`. A save-string round trip preserves a nonzero count in the last real slot, not just in slots below 14. `GetTotalWeight` and `GetTotalSellCargoValue` include a new good using its table values. `CargoText` lists a new good when its count is positive. `posx.Length` and `posy.Length` are each at least `eCargo.num`, and no two slots share a coordinate.